JavaScript exception logs sent from the wallet have no country, so they go to the NICS of the country called last. If that last call went to a NICS that never answered, the logs go to a dead endpoint and are lost. They should instead go to the last country whose NICS actually answered.

Today `NicsProxyClient.Url` sets `_lastCountryId` as it builds each URL, before any request goes out. `LogJsExceptionAsync` then posts to that country. One failed call, such as a reset-password SMS to a country whose NICS is down, is enough to send every later log there. The country has to be recorded only after the server answers with success. `WsClient.Send` is the single place that knows this: it returns the body only after the success-status check passes. So I give `WsClient` an optional callback, invoked after that check and before the body is returned. The default of null leaves other callers unchanged, and `Send` stops being static so it can reach the instance field.

The proxy needs to know which country the answering request was for. A plain shared field would be overwritten when calls run concurrently, so I keep the pending country in an `AsyncLocal<string>` and copy it into `_lastCountryId` from the callback. The test should make a call to a non-answering NICS right before `saveExceptions` and check that the logs still reach the NICS that answered earlier.